The jump, landing and "jump is money" particle effects grab the wrong pooled entry. They are meant to take a free effect from the particle pool and show it at the player. Today they pick an entry whose parent object is already active, which is usually one that is still in use. When no entry matches, the lookup comes back empty and the jump throws. The effects should come from an entry that is not currently active, so repeated jumps don't steal effects that are still playing and don't crash.

In the jump state, the particle at pool index 4 is fetched on entry, the one at index 19 is fetched when the JUMPISMONEY boost is active, and the one at index 6 is fetched on landing after switching to Run. All three fetch it with ParticlesManager.singleton._pool[n].Find, using a predicate that checks x.transform.parent.gameObject.activeSelf. Right after, the code activates ps.transform.parent.gameObject and reparents it under the player, so "active" here means taken, not available. The predicate therefore picks an entry that is already in use, which is the opposite of what a pool lookup should do. The existing comment already admits that Find returns null when nothing matches and that reading _ps then throws.

I'm flipping the test to pick the first entry that is not active, !x.gameObject.activeSelf, and doing the same for all three pools so they behave alike. I'm checking the entry's own gameObject rather than its parent. That is probably the pooled object itself, but I still need to check whether entry and parent are the same object in ParticlesManager, because activation happens on _ps.transform.parent. If they differ, the new predicate could still pick an entry whose effect is active. I'm also rewriting the comment to describe the new intent.

One edge case remains. If every entry in a pool is busy, Find still returns null and ._ps still throws. Fixing that needs a decision about pool growth or skipping the effect, which I'm leaving for later. A test should jump, land and jump again, with and without JUMPISMONEY, and assert that each time a previously inactive entry is the one activated.